Asteroid splitting and respawning in multiplayer behave wrongly. When a rock breaks apart, or the central rock ejects a new one, the pieces only ever appear at a few fixed whole-unit offsets, all on or below and to the left of the parent, so they pile up in predictable spots. When a big rock is destroyed, the replacement big rock at the centre ends up sharing the destroyed rock's size state instead of having its own. Pieces should scatter evenly around the parent, and every new rock should have its own independent size.

In MPAsteroid, both the split loop and ejectAsteroid offset the new rock with Random.Range(-1, 1). Both arguments are ints, so Unity uses the integer overload, whose upper bound is exclusive. Each axis can only get -1 or 0, which gives four possible positions, none of them above or to the right of the parent. That matches the clustering. The fix is to pass float literals so the float overload is used and the offset is spread continuously across -1 to 1 on each axis. I could switch to something like Random.insideUnitCircle, but that would change the spread to a disc. I would rather keep the square shape the code already has and only fix the overload. The rotation already uses the float form, so this also makes the calls consistent.

The Big-respawn branch does `Size = Size`. That assigns the dying rock's NetworkVariable object to the new rock's field. It does not copy the value. The new rock's own variable, the one its NetworkBehaviour probably registered for syncing, gets replaced by a variable owned by an object about to be destroyed. The right form is to copy the value, `Size.Value = Size.Value`. That matches how the split loop and ejectAsteroid already set sizes.

A test should capture the shot rock's Size variable before it dies. It should then assert that no surviving rock holds that same variable, while still checking for two Medium pieces and a Big one at the origin. The random offsets are harder to pin down. At most, a test could check that fragments are no longer restricted to integer offsets.